The int and uint read/write helpers in the DSULogger settings code cast their values to float explicitly before handing them to the single-precision routines. These casts are redundant noise; the code should read cleanly while storing and reading values exactly as it does now.

Today the integer helpers route through the float routines. Reading calls ReadSingle with (float)defValue, and WriteInt and WriteUInt call WriteSingle with (float)value. After a successful read, the result is cast back to int or uint. In C#, int and uint convert implicitly to float, so the compiler already inserts the same conversion. The explicit casts add nothing, and I drop them so only the casts back from fTmp remain, since those narrow and are required.

This is a cleanup, not a fix. Storing integers as floats still loses precision for large magnitudes, and that stays as it is. I'm not changing storage format here. One thing I should check is that WriteSingle and ReadSingle have no overloads taking int, uint or double, which could otherwise capture these calls once the casts are gone. A test should confirm that round-tripping int and uint values, and falling back to the defaults, behave the same as before.